The basket item adapters name their constructor parameter orderItemDto, even the shared base adapters and the offer adapter. That reads as if they only handle orders and misleads anyone working on offer documents. Parameter names should match what each constructor actually receives. Behaviour must stay the same.

OfferItemDataAdapter takes an OfferItemDto but calls its parameter orderItemDto and passes it on to BasketDataItemAdapter. Both generic base adapters, the one holding the door-position constants and the one with the protected _basketItemDto field, also call their T parameter orderItemDto. Inside they store it as BasketItemDto or _basketItemDto. The name is a leftover that describes one use, not the general basket-item type. I'll name the base parameters basketItemDto, matching the field and property they fill, and the offer parameter offerItemDto, matching its concrete type.

This only renames things. No field, property or signature type changes, and the assignments still go to the same members. The one risk is callers passing the argument by name, such as orderItemDto:. Those would break at compile time, so I still need to search for named-argument uses, including in derived order adapters. No new test is needed. The existing document-creation tests building and running should be enough.